Three test classes each carry their own private helper for checking that a Matrix4 pose matches an expected one. They compare differently and give failure messages of differing quality. Pose checks should behave the same across the test suite and report both the expected and actual matrices when they fail.

Today the conveyor tests use a private AssertFrame that calls expected.AlmostEquals(actual) and reports both matrices. Another test class has its own AssertPose taking a ProjectObject, which reads the global transform and reports only the object name and the actual matrix. A third has an AssertPose that unpacks nine components (the x and y axes and the translation) and checks each with Assert.Equal to 1e-6. That one ignores the z axis and uses a tolerance that may differ from AlmostEquals. So the same check gives different strictness and different diagnostics depending on which file it is in.

TestHost already holds the shared click and lookup helpers, so the shared check belongs there too. I'll add one AssertPose(Matrix4 expected, Matrix4 actual) built on AlmostEquals with an "expected … but was …" message, and import ABB.Robotics.Math for Matrix4. The ProjectObject wrapper can stay as a thin caller that passes its global matrix. The other two private helpers go away and their call sites switch to TestHost. Because the shared check now uses AlmostEquals, the third file's tests may pass or fail differently than before and need a rerun. The existing tests exercise the shared check, so no new test is needed.